The helper that builds a "confirm, then navigate" javascript link escapes the question and URL with its own private routine. That duplicates the project's shared JavaScript string conversion and can drift from it. Both strings should go through the shared handling, with the output format and null behaviour kept as they are.

Today the method concatenates a confirm(...) call and a window.location.assign(...) call. Each string goes through the private JsEscape first. JsEscape returns an empty string for null. It rewrites backslash, both quote kinds, angle brackets, ampersand, control characters below space, and U+2028/U+2029 as \uXXXX escapes, and leaves everything else unchanged. The need is not a wrong output but a second copy of logic that the project's js.JString conversion probably already provides. Two copies can drift apart, and a fix in one would not reach the other.

I'll delete JsEscape and cast each value to js.JString inside the same single-quoted slots. Appending an empty string before the cast keeps the null-becomes-empty behaviour. I still need to check that the JString conversion escapes single quotes and the line separators in the same way. The comment above the return promises that, and it only stays true if the conversion does so. A test should pin the exact output for a question containing a quote, a backslash and a newline, and for a null URL.